In the product catalog result panel, two cases break. First, when a series has no viable products (for example, none are sold in the current country), the panel shows the series details with "--" as the product number, but then carries on and overwrites them with details from an empty product. Second, when the selected options match no product, adding to a drawing or creating a new drawing takes the first result of an empty array and fails. The series details should stay on screen, and with no match the first viable product should be used, just as the display already does.

At present, the display method's no-products branch calls productDetailManager.DisplayProductDetail with the series description, missingImage, "--", brand and price. It does not return, so execution falls into the lookup below. That lookup starts from a blank new ProductResult, and with zero viable products that blank instance is what feeds the details shown afterwards. The fix is to return straight after the series-level display. The comment on showProduct should then say that, with at least one viable product, the lookup always replaces it.

The two add paths have the opposite problem. The add-to-drawing path calls GetProductsBasedOnOptionsSelected and takes products[0] without checking for an empty result. The create-drawing path, whenever viableProductsInSeries.Length > 1, passes the toggles that are on (even if none are) and then takes the first result, again without an empty check. The display path already falls back to the first viable product when nothing matches. I'll mirror that instead of inventing a different rule, so that what gets added is the product the user sees. In the add path, that means using viableProductsInSeries[0] when the match is empty. In the create path, it means replacing the empty array with viableProductsInSeries. Both paths only reach here with more than one viable product, so index 0 exists. The empty-series case is handled earlier by the new return.

The tests should pin three things. Give a series an option value that no product carries, select it, and check that AddProductToDrawing saves the series' first product. Check that CreateNewDrawing produces a drawing holding that first product. Mark every product of a series as unavailable and check that the detail panel keeps the series title, shows "--" as the number, and shows the series price.